Under Mono, the path tools fail to load anything back from the EasyPAC. In the Path Setting form, opening the form already reports "The value of StartVelocity(pps) must be plus integer!!". Its Load also fails while cleaning up, with "Directory not empty". In Move Path, Load Path reports "This file is not exist!!" for a file that was just fetched. Both Loads should fetch the PAC's current copy and show it without any error, and opening the form should raise no message. The tests should prove this directly instead of recording the broken behaviour.

Today these two tests describe Mono's failures rather than the behaviour we want. PathSetting's test creates C:/QUARITO/kwpts by hand, because under Mono the backslash folder name becomes a single odd directory. It wraps the Load click in Record.Exception and asserts an IOException with "Directory not empty". It also expects a StartVelocity error to come first, before any user action. The MovePath test likewise creates C:/QUARITO/EasyPAC/tool and then asserts "This file is not exist!!". Neither test shows that Load actually reads the file from the PAC. Checking that before equals after would also pass if Load did nothing at all.

The root cause is in the application. Paths are built by joining strings with "\\" and then split apart on '\\'. The save-axis check now uses Path.GetDirectoryName, and the Iocomp dll checks use Path.Combine. The download and load code behind btn_loadfile and btn_LoadPath probably needs the same fix, and I still need to confirm where it writes and what it checks with File.Exists. Once the app uses portable paths, these tests should assert that everything succeeds and drop the manual folder creation.

To prove that Load really fetches the file, I change the PAC's copy between Save and Load. In the path-setting test I rewrite StrVel=100 to StrVel=200 in pac.Files/ide/KW, then expect after to equal before with the leading "100|5000|" replaced by "200|5000|". In the move-path test I rewrite Seg3.Dist1=300 to 400 in pac.Files/usb/KW, read the lines of lBox_Path with blank lines filtered out, and expect the shown lines with that one value changed. Messages must then be empty. The expected download target goes back to the Windows form, GetFullPath of @"C:\QUARITO\kwpts\" plus the name, which is what the form asks for.

The Edit helper currently sets Value on the cell directly, which skips the grid's editing path and any validation a typing user would trigger. For text box cells I now call BeginEdit, set EditingControl.Text, and call EndEdit. Combo cells keep the direct Value assignment, since their values are not typed strings. Once edits go through the editor, the spurious StartVelocity message on opening should no longer be expected. The app-side cause of that message, the grid already having a current cell when the constructor sets the group, still needs a look in the form. The remaining expected messages are the all-zero distance warning and the upload success. I also change Tacc from 0.1 to 0.3, probably so the typed value cannot be mistaken for a default, and I update the expected before string to match.

Other parts move along with this. ControllerTests.Start now takes no argument, so the menu test calls Start() instead of Start(Epc1820). Sibling tests are already switching to Path.Combine and to interpolating the full file name in recovery messages.

The edge cases to watch are these. The edited PAC file must exist at the exact path under pac.Files before I rewrite it, or the test fails with an unclear error. The Replace must match the saved text exactly: "StrVel=100" and "Seg3.Dist1=300". Blank lines in the list box must not break the comparison. The tests should pin down three things: no error on opening the form, a Load that reflects the PAC-side edit, and an empty or exact message list.